Opening the peak contest ("peakVS") or one of its teams ("peakVsTeamInfo") does nothing today, because neither module has a window in the client. For example, the faction-vs promotion panel sends "peakVS", but no team list appears. Players need to see the contest's teams (name, leader, average power, server, member count) and to view a team with its members, leader first.

ModuleConfig maps each module name to the window class that opens it. A null entry marks a module whose window lives in another part of the program, so opening it here gives nothing. At present "peakVS" and "peakVsTeamInfo" both sit among those null entries. That is why the promotion panel's "peakVS" request, which the existing spy test already checks for, never brings up a window. I am writing PeakVsRequestWindow and PeakVsTeamInfoWindow. These names are what the two entries must point to, because the entry's string is probably what gets turned into a window type.

The fix is to move both keys into the mapped group and take them out of the null group. If a key stayed in both groups, the dictionary initializer would probably throw on the duplicate. I am reusing the faction cells, FactionTeamListCell and FactionMemberCell, instead of building new ones.

The test should open "peakVS" with a scripted 50101505 reply and check the cell texts. It should then click the view button and assert that request 10101510 carries team_id 31. Last, it should check the team title and the member texts that the 50101510 reply produces. The menu spy generalises into Spy so other notifications can be watched as well.